On Android, saving a screenshot to the shared DCIM album fails when the album folder does not exist yet, so sharing breaks on a fresh device. If writing the image throws, the banner stays hidden and the camera viewport stays altered. The screenshot texture is also never freed. Saving should work on first use and always leave the UI intact.

Right now the Android branch builds a path under DCIM from persistentDataPath, climbing four levels up, then appends albumName and the file name and calls saveScreen. Nothing makes sure the album directory exists, so File.WriteAllBytes throws on first use. Inside saveScreen the banner is hidden and Camera.main.rect is changed for the capture. They are restored only after the write succeeds, so an exception leaves the screen broken. The Texture2D holding the screenshot is kept after encoding, which leaks memory on every share.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(path) before saving. It does nothing when the folder already exists, so no existence check is needed. In saveScreen I destroy screenShot once its PNG bytes are encoded. I wrap the write in try/finally so BannerPanel.SetActive(true) and the viewport reset always run, and the exception still reaches the caller. A test should cover saving when the album is missing, and should check the banner and rect after a write that fails.